When the email delivery channel has a user configured and the SMTP server does not offer STARTTLS, the connection goes ahead unencrypted and the login still happens. Credentials should only be sent over an encrypted connection. If that is not possible, the delivery should fail instead.

Today the connect call uses SslOnConnect when SslImplicito is set and StartTlsWhenAvailable otherwise. That option quietly keeps a plain connection when the server's EHLO reply has no STARTTLS. The login then runs whenever Usuario is non-empty, so the password goes in plain text. I could connect as now and check whether the connection is encrypted before AuthenticateAsync. But picking StartTls when a user is set makes the connect itself fail before any credentials are sent, and it keeps the decision in one expression. Without a user nothing is sent to protect, so I keep StartTlsWhenAvailable for unauthenticated relays. Implicit SSL stays as it is. A set user with a missing password still logs in with an empty string, now only over TLS.

The failure should surface through the existing try block. I still need to check how the caller records it. The test should use a loopback TCP server that answers EHLO with AUTH but no STARTTLS. It should assert that the queued item is not marked Enviado and that no AUTH command ever arrives.